The per-second timer callback in the help panel is named CountdownDayUpdate, yet it only redraws the remaining-time countdown once per second. The name implies a daily update. Rename it so it says what it does, and keep the same name in the other UI panels.

In UIGameHelp, the method that starts the timer checks that csTimerID is 0. It then starts a TimerUtils timer with a duration of float.MaxValue and a 1-second interval, passing CountdownDayUpdate as the tick callback. It also calls that callback once with 0, so the time appears without waiting for the first tick. The callback reads CommonModel.Instance._saveRemainingTime and formats it into hours, minutes and seconds. Nothing in it is "day" specific, so the name misleads anyone reading the timer setup. I'm renaming it to OnCountdownTick, which matches the On-prefixed callback style already used by OnTipClose and OnMaskFadeOver.

UIGameInfo and UIShutdownTip use the same pattern under the same name, so I'm renaming them together to keep the panels consistent. The method is private, so the only references are the StartTimer argument and the immediate call in each class. No timer duration, interval or countdown logic changes. A test only needs to confirm that the countdown text still refreshes straight away and then every second.